The tool window splitter drags a docked container's edge. It currently depends on container and dock host members that have unreadable names: TAW, CAx, pvN, jvs and sl8. Nobody can tell from a call what it asks for. These names are being replaced across the docking code with descriptive ones. The splitter should use the readable API and its behavior should not change.

When a drag starts, ToolWindowSplitter computes limits. The minimum size comes from the selected window's ContainerMinSizeResolved, or from the container's own minimum when no window is selected. The maximum size comes from the container when no window is selected. As the drag moves, it builds a new docked size from the original extent plus the delta, clamped at zero, while keeping the ascent of the current docked size. The host element is the dock host's layout root, or the dock host itself when that root is null. Five of these calls go through cryptic names. The dock host and containers are probably being given descriptive members, the way the floating window code now uses FloatingWindowSize and FloatingWindowLocation. This class has to follow suit: GetMinSize, GetMaxSize, GetDockedSize, SetDockedSize and GetLayoutRoot.

I am changing only names. The null fallbacks, the Math.Max clamp and the extent and ascent arithmetic stay exactly as they are. I keep the getter and setter call style rather than properties so each edit matches its old call one to one. Other callers of the old names still need updating. A test should show that drag limits, the resulting docked size and the host element are unchanged.